When a report or trip file is created by duplicating, renaming, saving as, or generating a report, opening that same file again should be recognised as the report already open. Today it can be treated as a different file, because the path the program records differs from the real file path.

Every place that builds a sibling file path does it with a hard-coded backslash, most of them by concatenating `FileInfo.Directory`, a `DirectoryInfo` turned into a string. Examples are the free-name loop that appends ".wme", the generated report's `wmePath`, and the duplicate and rename paths in the other files. How that string renders is not guaranteed to match the folder's full name. The backslash is also wrong wherever the separator is a forward slash. The path then stored in the database, or checked with `fi.Exists`, probably differs from the one the open dialog returns, so the "already open" comparison misses and the next-free-name check can look at the wrong file.

I'll use `DirectoryName` with `Path.DirectorySeparatorChar` at every such site, matching how `myExpensesPath` is already built. I'm keeping this form rather than switching to `Path.Combine` so the change stays consistent with that code. Tests should open the duplicated files (Cusco, Puno) and expect nothing more to be asked. They should also open the second generated report, "(2).wme", and expect only the already-exists message.